The enemy status effects and the animation event relay are full of null and state guards that quietly skip work. When a prefab or effect asset is set up wrong, nothing fails: a freeze shows no material, a stun shows no indicator, or an animation event does nothing. I want these setup mistakes to fail loudly instead of being hidden.

Today the EffectAttributeBase coroutine stops early if m_enemy is null, dead, or inactive in the hierarchy. After the loop it calls OnEffectFinished and OnEnd only when the enemy still exists. Freeze and stun skip their material or indicator when the field is unassigned. The animation relay also checks m_enemy before every event, and casts to EnemyHealer with `as`. Each check treats a wrong setup as a normal case. I'll make the code assume its references are valid, and keep IsDead as the only early exit, since the enemy's death is what ends an effect. The class summary then has to say that only a dead enemy ends the effect early.

Some edge cases still need a look. I have to confirm that an enemy is only despawned after IsDead is true. If it can be despawned while alive, its effect would keep running on a pooled object. GetComponentInParent also matches the relay's own object. The old search deliberately started above it so an Enemy on the same object would not get each event twice, so I must check that no prefab places them together. The healer cast will now throw on a non-healer. Tests should pin down that an effect undoes its change when the enemy dies, and that a missing material or indicator raises an error.